The names in the exchange-format reader code are inconsistent. A pattern variable called `waarde64` holds any JSON number, not a 64-bit value, and elsewhere English local names (`node`, `role`) and lowercase fields sit among Dutch PascalCase names. I want the names made consistent and accurate, with behaviour unchanged, so the code reads correctly.

In `Waarde(JsonNode? knoop, out long waarde)` the pattern variable `waarde64` is bound to whatever `JsonValue` comes in once it is known to be a number. The name suggests a 64-bit value, but it is the JSON node itself. It is also easy to confuse with the `out` parameter `waarde` and with the local `binary64` used further down. Renaming it to `jsonWaarde` says what it is. I will not rename the `out` parameter, because it belongs to the signature. The logic stays identical: the number-kind check, `TryGetValue`, the `ProbeerBinary64Geheel` fallback on `ToJsonString()` and the `Grens` bound.

The same cleanup applies in `UitwisselLezer`. There the locals `node` and `role` become `knoop` and `rol`, and the `CexfBegin` members become `WortelIsObject`, `OpFormat` and `Herkend`. Every use has to follow, including where `Beoordeel` reads them, which I still need to check. No new tests are needed. The existing tests for integer reading, the binary64 fallback and CEXF recognition should pass unchanged.